The device only opens when two or more matching devices are present; with exactly one match nothing is opened. Separately, serial commands are dispatched once per parsed number rather than once per complete line. Both should work: a single device should connect, and each command should be handled once with all its values.

The open logic is guarded by items.Count > 1, so the loop that tries p.Open on each DevicePath and keeps the first success only runs when there are duplicates. The common case of a single attached device falls through and r stays 0. The loop already handles any count, so I'll relax the guard to items.Count > 0 and update the comment, rather than adding a separate single-device branch that would duplicate the open call.

In the serial parser, ParseSerialCommand(serialBuffer[1], values) fires every time a value is terminated. That means multi-value commands are dispatched repeatedly with partial lists. I'll move the call inside the check for byte 13, so it fires once with the full values list before returning. A test should cover opening with exactly one matching device, and a multi-value line, asserting a single dispatch carrying every value. Whether a buffer that ends without a 13 should still dispatch probably needs a look.